In the opportunity list field configuration, the indicator columns always appear under their generic names. A server may define its own labels and units for the opportunity indicator, the calculated indicator, the margin and the price-per-thousand in its preferences, but the field chooser ignores them. Users then see names that don't match their business vocabulary. The fields should show the server's labels and units, with the weighted variants labelled to match, whenever a label is set.

Today the field list for this configuration takes the INDICATEUR, INDICATEUR_PONDERE, INDICATEUR_CALCULE, MARGE, MARGE_PONDERE and PRIX_MILLE entries as they come, so they never reflect the server preferences. claAppPrefServeur, reached through _oBaseCliente.Pref_Serveur, already holds Opport_Indic_Lib with Opport_Indic_Unite, Opport_Indic_Calcule_Lib, Opport_Marge_Lib and Opport_Prix_Mille_Lib. The class also already has p_Update_Champ_New_Listeparam, which takes a field key, a label and an Int16 unit. I'll write one private helper that reads those preferences and calls it. That keeps things in one place and avoids touching each field definition.

Edge cases come first. If Pref_Serveur is null, the helper returns without doing anything. Each group is applied only when its label has non-zero length, so an empty preference leaves the default field alone. The weighted variants get their label from the localized "_#1361" text ("%1 pondéré") with the base label filled in, so they stay consistent with it. The indicator and its weighted variant use the preference unit, cast to Int16. The calculated indicator uses unit 7, and the margin and price fields pass -1. I still need to check what -1 means to p_Update_Champ_New_Listeparam, probably "keep the current unit", and call the helper where the field table is built, likely around Fill_DataTable_Primaire. A test should cover three cases: a set label replaces the field label and unit, an empty label changes nothing, and a weighted field gets the formatted label.